When a model group has more than one open major version, creating a segment attaches the new minor to the lowest open MajorId. It should attach to the newest open major, the highest MajorId, so that new segments land in the current version.

Inside CreateSegment, the SQL assigns @MajorId with a plain "select @MajorId = MajorId ... order by MajorId desc". When several rows match, SQL Server processes every one of them, so the variable ends up holding the last row read. With descending order that is the lowest MajorId, which is the opposite of what the ordering suggests. The comment above the statement even describes this behaviour. Adding "top 1" makes the assignment take only the first row in the descending order, which is the highest open MajorId.

I could have flipped the sort to ascending and relied on "last row wins". That depends on how variable assignment over multiple rows behaves, and that result is not something to rely on, so "top 1" states the intent directly. If no major is open, @MajorId stays null and the existing null check still handles it. The @@IDENTITY use after the insert is unchanged. I will update the comment to match. A test should open two majors in one group and check that the new minor's MajorId is the higher one.